The pixel format enum still uses long, prefixed names such as IMAGE_PIX_FMT_RGB555LE and IMAGE_PIX_FMT_BGRX32. These make callers spell out a redundant prefix and mix two styles: some names give channel order and bit depth, others only an "LE" suffix. We want the members named plainly after their channel order and layout (RGB24, BGR24, BGRX32, BGRA32, and 16-bit names that show both order and 555/565 packing). Every WPF and System.Drawing pixel format must keep the meaning it has today. The documentation should describe the formats with the same vocabulary.

ImagePixelFormatExtensions keeps two static dictionaries. PixelFormatMapping maps WPF System.Windows.Media.PixelFormats to ImagePixelFormatEnum: Bgr555 and Bgr565 go to the little-endian 555/565 members, and Rgb24, Bgr24, Bgr32 and Bgra32 go to RGB24, BGR24, BGRX32 and BGRA32. BitmapPixelFormatMapping does the same for System.Drawing.Imaging.PixelFormat: Format16bppRgb555 and Format16bppRgb565 go to the plain 555/565 members, Format24bppRgb to BGR24, Format32bppRgb to BGRX32 and Format32bppArgb to BGRA32. GetImagingBitmapPixel searches the second map in reverse. Its doc comment says the little-endian 555 and 565 values have no entry there and throw.

The enum members are being renamed to drop the IMAGE_PIX_FMT_ prefix and to name the 16-bit formats by channel order plus packing. So every reference here has to move to the new names, or the file stops compiling. The mapping itself must not change. The WPF Bgr555/Bgr565 pair was on the "LE" members and now goes to BGR16_555/BGR16_565. The GDI 555/565 pair was on the unsuffixed members and now goes to RGB16_555/RGB16_565. The 24- and 32-bit entries keep the same target and only lose the prefix. I am keeping the two 16-bit families as separate enum values, exactly as they are today. Whether those two layouts really differ is a separate question that still needs a look, and this rename should not change behaviour as it goes. I will not add obsolete aliases with the old names either. Renaming in place keeps the set of values the reverse lookups see unchanged, and aliases with equal underlying values would make the reverse searches ambiguous.

The doc comment on GetImagingBitmapPixel names the throwing values as "little-endian 555 and 565". After the rename that phrase points at nothing, so it should say the BGR16 555 and 565 values. The behaviour stays the same: those values appear only in the WPF map, so the reverse search over the drawing-library map finds nothing and throws.

Other code that names the old members, such as converters, the pipeline that consumes these values, and any tests, probably needs the same mechanical update. I will rely on the compiler to find those references. Anything that turns enum names into strings, such as logging, serialisation or config, needs a manual check, because the text of the names changes.

Tests should pin every forward mapping in both dictionaries to its new member. They should also check that each GDI format round-trips through GetImagingBitmapPixel, and that BGR16_555 and BGR16_565 still throw from GetImagingBitmapPixel. One assertion that the two dictionaries' values stay distinct where they are today would catch an accidental merge of the 16-bit families during the rename.